In the bowler report filter, the birthday boxes are read correctly only after the lost-focus handler has rewritten their text. If a user types "0315" and runs the report without leaving the box, the birthday is misread or the read fails. Text that is not a valid month/day, such as "13/45", gives no clear message. Both kinds of input should work: "0315" should read as March 15, and invalid birthday text should be reported as an "Invalid Date" validation error.

Today GetFilters in BowlerFilterControl only checks that dpBirthdayFrom and dpBirthdayTo are non-empty. It then takes characters 0-1 as the month and 3-4 as the day, which assumes the "MM/DD" form that the lost-focus handler produces. Raw text like "0315" breaks that. Substring(3, 2) on a four-character string throws, and malformed text such as "13/45" is parsed anyway and passed to MonthDay. ValidateFilter runs the BowlerReportFilterValidator on the stored filter, so it never sees what is actually in the boxes.

I don't want to depend on focus events, so GetFilters should do the same rewrite itself. It checks the text with DateUtility.ValidMonthDayString and normalises it with DateUtility.FormatMonthDay before taking substrings. Empty or invalid text keeps becoming MonthDay(0, 0), as empty text does now. ValidateFilter then reports one "Invalid Date" error if any non-empty box fails ValidMonthDayString, with "12/31" as an example in the message. That needs System.Linq. A test should put "0315" in the From box and "13/45" in the To box, call GetFilters, and assert month 3, day 15, and exactly one error titled "Invalid Date".